With a circular collection limit set, reaching the limit only stops reading the current stream. The bucketizer then goes on to the other open stream and keeps writing data past the limit. Reaching the limit should end the whole collection. No data beyond the packet that crosses the limit should be written to any package, and the bucketizer should still report completion.

Right now the outer loop keeps running while _GoldPackageMask is non-zero and StopProcessingFlag is unset. The stream comes from whichever of the two _ObsDataStreamArray slots is still open. Inside the packet loop, the check for isCircularCollection with TotalDataWritten >= maxAllowedData only breaks out of the read of the current stream. Control then returns to the outer while, which picks up the next open slot and writes more packets. That is why the limit behaves as a per-stream cutoff and not a collection-wide one.

The fix I'm choosing is to add the same condition to the outer while, so the limit ends everything. The inner break stays, and its comment changes to say the collection ends. Leftover packets in the buffer are still discarded. The packet that reaches the limit is written in full, since the check runs after the payload is processed. A test should cap the collection at 120 bytes and check that each package receives exactly the payload words of the first five capture packets routed to it. It should also check that the status reaches COMPLETED, which I'll need to confirm still happens when the loop exits this way.